Under Mono, global shortcuts such as Print Screen do nothing. Creating the hidden window that receives them fails there, so the app drops shortcuts entirely and every capture has to be started from the tray menu. The shortcuts should work under Mono the same way they do on Windows, and the shortcuts dialog should re-register them after saving.

Right now the HotkeyWindow constructor calls CreateHandle with a CreateParams whose Parent is HWND_MESSAGE (-3), which gives a message-only window that gets WM_HOTKEY and is never shown. Mono can't build a message-only window, so the constructor throws. The startup code catches that, leaves hotkeys null, and the shortcuts dialog only saves the values. Mono also fails when asked to destroy a bare NativeWindow's handle, so Dispose would go wrong even if construction worked. The fix goes in the constructor: on Mono, a parentless window that is never shown does the same job. It needs a Caption (an empty string is enough), and I'll detect Mono with Type.GetType("Mono.Runtime"). On Mono, Dispose will still call UnregisterAll but skip DestroyHandle. Windows keeps its current path unchanged.

Once construction stops throwing, the startup code can drop the try/catch and the null handling. That means calling hotkeys.Dispose() directly and removing the hotkeys == null check in the shortcuts dialog. I'd like a test that registers Keys.Snapshot under id 1, fakes a Print Screen press through XTest on the test's X display, and pumps messages for a while. It should then check that Pressed fired exactly once with 1, and that after UnregisterAll another press adds nothing.